When the EPANET export runs on a machine whose regional settings use a comma as the decimal separator (for example es-CO), the .inp file gets numbers like "100,5" for elevations, demands, pipe lengths, roughness, coordinates, pattern multipliers, defaults and the map DIMENSIONS line. EPANET expects a decimal point, so the file is misread or rejected. Every numeric value in the exported .inp file should use a period as the decimal separator whatever the user's locale. Text fields such as IDs, patterns, status and descriptions should come out unchanged.

Today the export builds the .inp text in a StringBuilder by calling `row[n].ToString()` on every DataRow cell: junctions, reservoirs, tanks, pipes, pumps, valves, speeds, patterns, the default sections, the coordinate and vertex blocks, and the DIMENSIONS line built from `X_MIN`, `Y_MIN`, `X_MAX` and `Y_MAX`. When a cell holds a double or decimal, `ToString()` formats it with the current thread culture. Under es-CO that culture uses a comma as the decimal separator, so 100.5 is written as "100,5". EPANET reads the file as plain invariant text and cannot parse that.

The fix belongs at the point where each numeric cell is turned into text. I'll swap `row[n].ToString()` for `Convert.ToString(row[n], CultureInfo.InvariantCulture)` on the numeric columns. That handles the value whatever its boxed type is: doubles and decimals get a dot, strings pass through unchanged, and DBNull becomes an empty string, just as `ToString()` gives now. That last point matters because empty cells in the sheet, such as a missing pattern or an unset MIN_VOLUMEN, must still produce empty tab-separated fields. One alternative is to set CurrentCulture to invariant for the whole export. That would be fewer edits, but it changes global state inside a host application and has to be restored reliably. Another is to cast each cell to double and format it. That throws on DBNull or text cells. Per-cell Convert with an explicit provider is local and tolerant of mixed types.

I only apply it to numeric fields. IDs, ID_FROM and ID_TO, PATTERN, STATUS, TYPE_VALVE, VOL_CURVE, the pump's HEAD curve, EPA_PARAMETER and DESCRIPTION stay on `ToString()`. Converting them would not hurt, but leaving them makes it clear which fields are numbers. EPA_VALUE in the defaults sections is a mix. Some values are numbers, others are keywords like units or formulas, so Convert is the right choice because it leaves strings untouched. The pump line checks `row[4].ToString() != ""` for emptiness. That test is not affected by culture, so I keep it and only change how POWER and SPEED are appended. I need `using System.Globalization;` at the top.

Edge cases. Integer values like 100 or 0 come out the same in any culture, so only fractional values change. Very small numbers such as 0.0015 roughness stay in plain notation under the default double formatting. Coordinates that come from the drawing as doubles will now be written with dots. If they were already stored as strings they will still pass through unchanged. I should probably look at whatever reads the Excel book, to check whether it returns typed numbers or strings formatted under the current culture. If the reader produces already-formatted strings, this change alone would not fix them.

The test should run the TCAZ_EPANET command with the es-CO culture on a workbook that has fractional values in a node, a pipe, the coordinates, the vertices and the extents. It then asserts exact lines: the junction line with "100.5" and "1.5" followed by an empty pattern field and the ";", the pipe line with "100.25", "0.0015" and "0", the coordinate line "J2\t100\t0.75", the vertex line "P1\t50.5\t0.5", and a line starting with "DIMENSIONS\t0.25\t0\t100\t0.75". That pins down both the decimal point and that empty cells and field order are unchanged.

Tanks, pumps, valves and patterns are not covered by that fixture, since their tables are headers only. The same conversion is applied there consistently, so a wider test could add rows to them later.